Pages in the app (activation, trial, onboarding) have no way to ask for the licence details to be refreshed once the user finishes an action there. They also cannot say whether to wait for the licence lookup started at launch, or whether the page has already closed. Licence-change requests from the Alpha licence client, such as app.antitrack.license_changed, never reach the app's existing licence-change handling. For the MIDALINAntiTrack product, the wrong licence is read, both normally and after a legacy key is migrated. The wanted outcome is that licence state stays current after page actions and external licence changes, and that this product reads its own licence.

Today the only way to refresh the licence is `UpdateLicenseDetails(fromLaunch, afterSleepResume, tryMigrate)`. For `Products.MIDALINAntiTrack` it calls `LicenseHelper.GetCalriVoLicense()`, and it calls it again after a legacy key is migrated. That getter does not belong to this product, so both places need to call `GetAVGAntiTrackLicense()`. Nothing here hooks the Alpha licence client into `eRouting` either. Because of that, its requests never reach `ListenLicenseChanged`.

I will add a public method that calls `AlphaHelper.Initialize(eRouting)`. A false return will log a warning, and an exception will be logged as an error rather than thrown. This keeps start-up going if the licence client cannot come up. For the page actions I will add a two-bool entry point that takes `enableWait` and `isClosed`. When `enableWait` is set, it first waits on `tskUpdateLicenseDetails`, using the null-conditional form in case no launch task exists. It then calls the existing method with `fromLaunch: isClosed`, because a closed page has nobody to notify about the change. I am choosing this over adding more optional parameters to the existing method, since pages should not need to know about `afterSleepResume` or `tryMigrate`.

The overload raises a binding risk. Any existing call that passes exactly two positional bools would now bind to the new method, because C# prefers the candidate with no omitted optional parameters. I need to check every caller and make sure the old ones use named arguments such as `fromLaunch:`. `Wait()` on the launch task blocks the caller, so I also need to look at which thread the pages call this from. Any exception from that wait is caught and logged. Elsewhere, a file drops its `PrivacyCore.Models.AppModels` using. The other callers probably need a look to see whether they should go through these new methods.

Tests should pin down several things. `MIDALINAntiTrack` should read its own licence, including after the migration branch runs. `isClosed` should map to `fromLaunch`. `enableWait` false should skip the wait. A two-positional-bool call should reach the intended overload. A failed or throwing `Initialize` should only log and not throw.